The special result name "Outcome" is written out by hand in several activities, in the Elsa activity wrappers, and in ElsaActivityResult. A typo in any one of them would quietly break port routing or leave the outcome entry in the success value. One shared definition of that name is wanted, used everywhere.

Right now ElsaActivityResult.Success builds Value by dropping every result whose Name equals "Outcome", ignoring case. ConditionActivity and RegularActivity look for the same name to pick the outcome port. Several activity implementations produce that name: the date check, QueueTriggerActivity and the condition activity. All of them hard-code the string. These places must agree, and nothing enforces that. I'm pointing all of them at Constants.Outcomes.OUTCOME in GalmeRo.Workflows.Core.Activities, so this file needs that using directive. I'm keeping the case-insensitive CurrentCulture comparison as it is, so matching behaves the same. I'm not adding a helper method here, because a plain constant is the smallest step.

I still need to confirm that the constant's value is exactly "Outcome". If it isn't, the existing filtering and routing would change. A test should call Success with a list that holds "Outcome" or "outcome" plus another item, and check that only the other item remains in Value. It should also check that a condition activity result still routes to the Then and Else ports.